The test suite defines the same "count how often this reaction fired" helper over and over: ProbeReaction here, ReactionCounter, a nested Counter in the hook test, and J22CountReaction. Other tests reach into each other's files to borrow them. We want one shared counting reaction, used by every test, so the tests stop depending on each other's internals.

Right now this lightning test file declares ProbeReaction, a Reaction whose react() increments m_iCount. It uses it for the hit and miss probes on the bolt boxes. The hazards test also borrows it for its mine's beep and boom probes. The J22 reactions test already has an identical class, and the player and draw-wind tests reach into J21HookTest.Counter for the same thing. The cause is simply that each job grew its own copy. I'll promote the J22 class to a plain CountReaction, noting that other jobs' tests use it, rather than keeping ProbeReaction as the shared one. Its comment is already generic, and its only ties are tests.

Here I delete ProbeReaction and switch the Hit and Miss probes to CountReaction. Every other user must move at the same time or the build breaks. That means the hazards test here, the hook test's nested Counter and the two tests that borrow it, ReactionCounter in the achievements test, and the J22 test's own references. I expect m_iCount to behave the same, so the existing hit/miss count assertions should hold unchanged.